The app no longer builds after the move to MAUI 10 and the newer Fluid templating library. MessagingCenter is now internal, so the Lava parser can no longer hear that AppState has initialized. Fluid's parser-factory and ArgumentsTag types are also gone. Lava templates must keep working as before: the setappvalue tag, and any page-level tags registered on top of it, must still parse and write into the shared app values, and the parser must be rebuilt when AppState initializes.

Today RockFluidParserFactory derives from FluidParserFactory and registers setappvalue as an ArgumentsTag bound to AppState.Current.AppValues. A static constructor listens for "Initialized" on MessagingCenter and clears _default, so that the next access rebuilds the parser against the new AppValues. None of this compiles now. In Fluid 2 the factory concept is replaced by FluidParser, which callers use directly through TryParse. Tags are added with RegisterParserTag together with a parser for their arguments. I will make the class derive from FluidParser. I will also keep the name, because PageViewModel and RockFluidTemplate already refer to it, and they will switch their types to match. RockFluidTemplate will also need to stop setting context.ParserFactory. Its stripEmptyLines behavior has to be emulated separately.

To keep existing call sites working, I will give the class a RegisterTag(name, SetDictionaryModelValue) helper. It wraps RegisterParserTag with ArgumentsList and forwards to the tag's WriteToAsync, which now takes IReadOnlyList<FilterArgument>. For the init signal I will use the WeakReferenceMessenger from CommunityToolkit.Mvvm, with the same "Initialized" token and an object recipient. I still need to find where "Initialized" is sent, because the sender has to move to the same messenger. A test should confirm that setappvalue inside a partial still updates AppValues, that setpagevalue registered on a page works, and that the parser is rebuilt after AppState initializes again.